When removing guest passes, the number picker lets staff choose up to the combined units of every listed pass. The whole amount is then taken from the one pass that is selected. The limit should be the units left on that selected pass, so staff cannot remove more than it holds.

Right now the removal dialog sets frmSelectNumber's MaxNumber to TotalUnits, which is the sum of valid units across all listed passes. The removal itself works on a single pass, identified by GuestPassID. If a member has several passes, the picker allows a count greater than what the selected pass actually has. The result could be negative remaining units, or a silent mismatch, depending on how the later code applies the count.

I'll read UnitsRemaining for the chosen GuestPassUnitID directly from the GuestPasses table through CSUtilities.GetDataSet, rather than working it out from the grid. That gives the current stored value. If the query returns null or no rows, the maximum falls back to 0, which should stop any removal. I still need to check how frmSelectNumber handles a MaxNumber of 0. A test should select one pass among several with different balances and confirm the maximum matches that pass alone.